Across the projects, every user-visible message, file suffix, template name, settings key and replacement token is fetched by numeric id through an accessor whose class and method names are unreadable. Nobody reading the code can tell what a call does, and it makes these files very hard to maintain. We want all such lookups to go through one clearly named string-lookup entry point in its own namespace, used the same way everywhere. Every id must still resolve to exactly the same text, so messages, paths, folder names and saved settings behave as before.

This file builds Notes databases from a template, writes to Exchange folders, splits PST output into numbered files, and shows completion dialogs. Every literal it needs comes from a call shaped like A.cb07a64047704832ac08d401c22126bf6.c862198b20a88e81b94cd68af2abc6177 with an integer id. That covers the Notes version cleanup, the template path, the ACL entry name, the error and completion messages, the folder separator, the ".pst"-style suffix, the container class for new folders, the body replacement pair, and the argument passed to Process.Start. The calls work, but their names say nothing, and a reader has to remember that the long chain simply means "get string n".

The cause is only the accessor's name. It is unclear what the class and method are meant to convey, and the same pattern repeats in the RTF conversion helper and in the OLMConverterWizard settings class. There, the keys passed to the settings indexer are fetched the same way. So the fix touches many files, not just this one. The plan is a StringTable class with a static GetString(int) in a StringResources namespace. Each call site becomes StringTable.GetString(n) with the same n, and each file that uses it gets a using StringResources directive.

I'm deliberately keeping the integer ids and the call-per-literal shape, even though some spots invite more. For example, string.Concat over a one-element array for Lotus_Notes_Message and ErrorMessage, or the repeated delete-message blocks in three methods, look like they could be cleaned up. Replacing ids with inline literals or constants would also mean reading the string table, and I'm not doing that here. Folding the duplicated blocks together would mix a behavioural refactor into a rename. The point is a mechanical, reviewable swap where each line differs only in its accessor. Anything beyond that can follow once the names are readable.

The main edge case is identity of results. The new GetString must return the same string for every id, including ones used more than once: 11422, 11459 and 11593 in the three completion paths, 11526 in two of them, 578 as the name separator, and 7844 as the extension suffix. Id 578 drives the loop that tries numbered suffixes 0 to 99 for the output path, and 11069 names the split PST files. A different value would change on-disk names silently. The settings keys in the OLMConverterWizard properties class matter even more, because a changed key would make saved user settings unreadable. Nearby logic I leave alone: the Substring(0, 3) on the Notes version, the Length - 4 trimming, and the catch-all blocks.

Other things still to check: I need to confirm that no file still calls the old accessor after the sweep. I also need to see whether the old class is referenced from other places, such as resources, designer files, or reflection. If nothing is left, it can probably go later. I also need to make sure the StringResources namespace doesn't collide with an existing type named StringTable in any of the projects. The new using sits above the existing usings, and that ordering is harmless.

A test should pin down equivalence. For every id that appears at a call site in the solution, GetString(n) should equal what the old accessor returned, compared as values without me reading or hard-coding the text. A second check should round-trip one settings property in the OLMConverterWizard properties class to show the keys still resolve. A build with no remaining references to the old accessor name confirms the sweep is complete.